The window `show` methods name their locals poorly: `gameObject` hides the inherited member of the same name, `component`/`component2` say nothing, and `windowLvlup` is a leftover in windows that have nothing to do with level-up. Readers get misled. The windows should use clear, consistent local names, with behaviour unchanged.

In `WindowNoInternet.show`, the prefab instance from `AssetManager.getWindowPrefab` goes into a local named `gameObject`. Inside a `CommonWindow` subclass that name probably shadows the inherited `gameObject` property, so it is easy to misread which object is meant. The script is also called `component`, which says nothing about what it is. `WindowLogin` has the same problem and adds a `component2`. The other windows copy a `windowLvlup` local that makes no sense in, for example, `WindowSettings` or `WindowTutor1`.

I'm renaming only, with no other changes. Here the instance becomes `go` and the script becomes `window`, matching what I use in `WindowLogin`. In the windows that use `windowLvlup`, it becomes `windowObj`, and their existing `rt` and `win` stay. Every reference has to be renamed together, so that `name`, `WindowsArray.Add` and `onShow(animate: false)` still act on the same object. No test is needed beyond compiling and checking that the no-internet window still opens once, at unit scale, with its name set to `pref`.